The test helper that saves a utility run always writes an archive named "run1" for the Buy dependent variable. That blocks testing simulations where a second dependent variable, such as Brand, has its own run. A regression test needs that case: one variable has no individual results while another does, and each variable's results must stay under its own columns.

Right now `UtilityRun.Save` builds a `Model` and a `UtilityArchiveInfo`, both with `DependentVariable` hard-coded to `ChoiceStudy.Buy`. It also creates the archive under the constant `Name`. Any test that wants a separate utility set for Brand cannot get one from this helper. It would either have to duplicate the whole archive-writing routine or overwrite the existing "run1" archive. The new test makes Brand dependent and attaches a logit run named "brand" to it. It then checks that Brand's two individual-result columns stay null while Buy's probability lands in the third column.

I'll add two optional parameters: the archive name, defaulting to `Name`, and the dependent variable, defaulting to `ChoiceStudy.Buy`. I'll use them in all three places. Making them optional keeps every existing caller unchanged. The model and the archive info have to agree on the dependent variable, or the settings and project-id files inside the archive would contradict each other. The price spec and the constant/price value string stay as they are. The test then pins the column placement.